The lunch module's form file imports namespaces from many unrelated parts of the product, such as reservations, stornos, payment cards, analytics, printing and the GemBox spreadsheet library. So the lunch project cannot build without all of them. It should depend only on what it actually uses.

The file's using list pulls in far more than the lunch code needs. It covers Fentevo.Reservations, Fentevo.Domain.Stornos, AutoSettler, PaymentCards, Analytics, WalletPrints, Retengura, the printing namespaces, Fentevo.Global, Lunch.LunchManager and GemBox.Spreadsheet. Each of these ties the lunch project to an assembly or package it probably has no other use for. Spreadsheet and PDF output is moving to NPOI and PdfSharp in the shared report code, and the new import form reads spreadsheets with NPOI, so the GemBox import in particular has to go. I will keep System, the collections, Linq, Forms, IO and Diagnostics, plus Fentevo.Domain, Translations, the repositories, Domain.Lunch and Reports.Lunch.

I am dropping Fentevo.Application.Reports here even though ReportBase lives there. That means I need to confirm this file never names a type from that namespace directly. The real check is the compiler. Every remaining type reference must still resolve, with no ambiguity after the trim. The project references for the removed modules can then probably be cut as well, but that needs a separate look.